The options panel has several faults. US English users on an advanced 120 V UPS never see the postal code field. Applying settings while the field is hidden still overwrites the stored postal code. A missing ZipCode or EnableSystray registry value can throw instead of being treated as empty or off. After Reset to defaults, turning data collection back on does not register again. When a check for updates fails, the wait dialog and the error message are handled off the UI thread. The dialog and a registry key are also never released. All of these should behave correctly.

In the load path, the branch for a 120 V, LCID 1033, advanced UPS sets OSZipCodeMsgLabel and OSZipCodeTextBox to invisible. That is the one audience the postal code is meant for, so the branch should make them visible instead. Other code keys off OSZipCodeTextBox.Visible, so this flag also decides whether the postal code is read, compared and stored.

The registry reads are fragile. The ZipCode value is cast with (string). A value that was never stored comes back null, and the comparison TextChanged makes against an empty box then fails. I'll use Convert.ToString, which turns a missing value into an empty string. That matches the Text of an empty box, and the existing null check stays harmless. EnableSystray is worse. Casting a null object to int throws, and Apply fails before the tray logic runs. Convert.ToInt32 gives 0 for null, which is how load already treats a missing value. The tray then counts as off and gets started, which is the right outcome for a value nobody wrote.

On apply, the postal code is written unconditionally from OSZipCodeTextBox.Text. If the box is hidden, its Text is whatever it was left at, often empty, so a valid stored code gets wiped. I'll move both the assignment to zipcode and the SetRegKeyValue call inside a check on OSZipCodeTextBox.Visible. The code is still stored when data collection is off, as the comment says, but only while the box is shown. I could instead reload the stored value into the hidden box, but that keeps writing a value the user cannot see or edit.

Reset to defaults writes 0 for "Application Data Collection" and unchecks the box, but blnDataCollLastState keeps its old value. If collection was on before the reset, re-enabling it looks like no change and registration is skipped. Setting the flag to false right there makes the in-memory state match what was just stored.

The update check has a threading problem. The work that fills downLoadUrl runs on a different thread from the control. Its finally block calls WaitDialogForm.Close and MessageBox.Show directly, and both touch UI objects from the wrong thread. I'll wrap both in Invoke with a MethodInvoker so they run on the control's thread. That thread is pumping messages inside the modal ShowDialog, so Invoke completes rather than blocking forever. Closing the dialog there lets ShowDialog return, and the message box is then owned by this control. Once ShowDialog returns, the form should be disposed, since a closed modal form is not disposed on its own. In the same method, the key holding HttpServer and HttpAutoUpdateUrl is overwritten by the next OpenSubKey without being closed, so I'll close it first. The about-style check-for-updates code elsewhere probably has the same shape, and I'll give it the same treatment so the two paths stay consistent.

Tests should cover the following. A missing ZipCode value loads without error, and an untouched empty box does not count as a change. A missing EnableSystray value makes Apply start the tray instead of throwing. Applying with the postal code box hidden leaves the stored ZipCode unchanged. On a US English advanced 120 V unit, the box is visible. Reset followed by re-enabling data collection triggers registration again. A failed update check closes the wait dialog and shows the failure message without a cross-thread exception, and a second check still opens a fresh dialog.